The article search service in the Articles plugin, and its sibling services, is very hard to maintain. It reads the work context, store context, data provider, object context, language service, common settings, the debug flag and the logging helper through fields named w, x, y, aa, ac, ad, ag and a. A reader cannot tell what any of them is without tracing the constructor. I want every dependency in the paged article search to read by what it is. The search, its stored-procedure parameters and its debug logging must behave exactly as they do now.

The paged search method collects the ids of the current customer's active roles from w.CurrentCustomer.CustomerRoles. It decides whether to search localized values by counting the languages that ac.GetAllLanguages returns for x.CurrentStore.Id, and it needs at least two. It then builds each stored-procedure parameter through y.GetParameter, and the total-records output parameter through y.GetOutputInt32Parameter. It reads the full-text options from ad, calls aa.EntityFromSql for ArticleLoadAllPaged, and logs through a(...) when ag is true. The logic is sound. The trouble is that none of these names says what it stands for, and the code mixes this.y with plain y, which adds noise without meaning anything.

I will give each member a name that matches its role. w becomes _workContext, x becomes _storeContext and y becomes _dataProvider. aa becomes _articleObjectContext, ac becomes _languageService and ad becomes _commonSettings. ag becomes _showDebugInfo, and the logging call becomes LogMessage. The neighbouring services get the same vocabulary. There z becomes _dbContext, v becomes _articlesSettings, and the older Debug call also goes through LogMessage. That way one name means one thing across the plugin. I could instead add comments beside the cryptic fields or wrap them in properties, but that keeps two names for every dependency. A plain rename is easier to review and leaves nothing behind to drift.

The rename has to be purely mechanical in this method. The parameter names, their DbTypes and values, and the order in which they are handed to EntityFromSql all stay as they are. So do the DBNull handling for a null group list and null keywords, the pageSize decrement when it equals int.MaxValue, and the null-safe read of TotalRecords. The localized-search check still uses the current store's id rather than the storeId argument, and I will not change that here. The log line still prints storeId and articles.Count().

More has to change than the method bodies. The field declarations and the constructor assignments of this class must take the new names. The same goes for any shared base or partial class that holds them, and I still need to check where those fields are declared. LogMessage has to exist with a string parameter wherever a and Debug are defined today. If both currently exist, I need to confirm they log the same way before folding them into one name. I also need to check whether any other code in the project reaches these members under the old names.

One edge case is the mix of this.y and y. Both refer to the same field, so dropping the qualifier changes nothing, unless a local or parameter somewhere shadows one of the new names. I will check for that, because a local _storeContext or _dataProvider would silently pick up a different value. Renaming ag to _showDebugInfo must keep the same source for the flag, so that debug logging turns on under the same conditions.

A test should pin down that the search still calls the data provider for each named parameter and sends ArticleLoadAllPaged the same values, including StoreId from the current store, LanguageId of 0 when localized search is off, and the full-text settings. It should also check that PagedList gets the total from the output parameter. A second test should confirm that the log message is written only when the debug flag is set.